The internal Node property that returns a node's predecessors has an opaque name, UX3p. Callers in the hierarchical, radial and other layout code have to guess what it means. It should carry a clear name, matching Successors, so traversal code reads plainly.

Node exposes Successors as NodesForward(this). Next to it is UX3p, which returns NodesBackward(this), so it is plainly the predecessor set. Its name hides that, and another property, FX3f, which wraps NodesAll, is equally unclear. Call sites use UX3p to compute layers from predecessors, to collect in-neighbors onto a stack, and to choose between downward and upward neighbors. The meaning has to be recovered by reading the property body or the names callers give the loop variable. I am renaming it to Predecessors to pair with Successors, and keeping it internal with the same NodesBackward implementation, so behavior does not change. I am leaving FX3f alone for now rather than widening the scope.

Because this is a rename and not an alias, every reference must be updated. That covers the hierarchical layering code, the radial depth computation, the in-neighbor provider, and the type-propagation code. Any code using the old name probably sits in the same assembly, but it is worth a search. The build is the main check. A small test could confirm that Predecessors on a node yields the sources of its in-edges.